Several layout algorithms, including this one, call core helpers whose names say nothing about what they do: fetching a stage from the layout stage stack, opening a node cursor, collecting every node of a graph into an array, and setting a node's center. Anyone reading or maintaining the code has to look up each call to see what it means. These helpers should have descriptive names everywhere they are used, across all layout algorithms, so the code reads plainly. Layout results and the behaviour of every stage accessor must stay exactly as they are now.

In this layout class the stage accessors (the private OrientationStage and the public ComponentLayout, Labeling, SelfLoopRouter and ParallelEdgeRouter) each return LayoutStages.VwA<T>() for their stage type. The layout method has a short path for the two-node case. It opens a cursor with layoutGraph.AXLM(), places the first node with VX1L(0f, 0f), and places the second node preferredEdgeLength below it. When considerNodeSizes is set, that distance also includes half of each node's height. In the general case allNodes comes from layoutGraph.HXLR(), and at the end a loop running from nodeCount - 1 down to 0 writes positionX[p] and positionY[p] back through VX1L before Cleanup() runs.

The logic is fine. The trouble is that VwA, AXLM, HXLR and VX1L give no hint of what they do. A reader has to guess that VwA means "get or add this stage from the stack" and that VX1L sets a center, not a corner. The comments around the two-node case only make sense once that guess has been made. I want to rename these helpers to say what they do: getting a stage, creating a node cursor, collecting all nodes, and setting a center.

I prefer renaming the members themselves over adding thin wrappers or explanatory comments at call sites. Wrappers would leave two names for one operation and double the API surface. Comments at every call would drift out of date. The other algorithms that share these helpers need the same treatment: the series-parallel layout, the radial layout and the orthogonal-style layout in W3 all call VwA for their stage properties, and several call HXLR or VX1L. The same cleanup also covers abortController.bXNF becoming Check, Ymm becoming ToYList, and fXL3 becoming IsGroupNode.

The main risk is an incomplete sweep. Every call site in the project has to move in step with the declarations, or the build breaks. In one of the W3 files the edgeless branch still calls VX1L on the cursor's current node even after that line switches to the new cursor name. That call still needs a look. Either VX1L stays as a member for now, or that line has to become the new center-setting call as well. I should also check whether anything outside these algorithms, such as samples or reflection-based configuration, refers to the old names as strings.

The semantics must not change. The accessors are marked NotNull, and the documentation in the radial layout says a missing stage is added to the stack. The renamed getter has to keep that add-if-missing behaviour, not turn into a plain lookup that can return null. The same goes for the node-array helper. The final position loop indexes allNodes by node index, so the array has to keep the same ordering.

A test should pin down the two-node placement: the first node at the origin, the second at (0, preferredEdgeLength), or at (0, preferredEdgeLength plus half of each node's height) when considerNodeSizes is on. It should also check that each stage property returns the same non-null instance on repeated access. Finally, it should run a full layout on a larger graph and compare every node's center with the result from before the rename, to confirm nothing but names moved.